Exclusions in the directory sync are not applied consistently. An excluded directory name only counts when it is a file's immediate parent, so files deeper inside it are still copied. The cleanup pass then deletes excluded files from the destination because they are missing from the source. Also, when backing up an existing destination file fails, the file is still overwritten. Excluded content should be left alone wherever it sits, and nothing should be overwritten without a backup.

Right now the copy loop skips a file only if `directoryNameExcludes` contains `currentFile.Directory.Name` or `fileNameExcludes` contains `currentFile.Name`. Only the last directory is looked at, so anything nested under an excluded directory slips through. The deletion pass takes `destinationFilesOnly.Except(sourceFilesOnly)` and checks no exclusions at all, so it removes destination files that the copy deliberately ignored. I want one helper, `IsExcluded`, that takes a path relative to the source or destination root. It splits the path on `Path.DirectorySeparatorChar`, tests the last segment against the file excludes, and tests every earlier segment against the directory excludes. Both passes can use it. I build the relative path the same way the destination names are built, with `FullName.Remove(0, root.Length + 1)`. A file directly under the root then has no directory segments, so the root's own name no longer counts. That is the intended behaviour, but it is a small change from the old check. Separators are probably normalised in `FullName`, but I should confirm that.

When `OnCopy` fails to make the backup, I still count the failure, but I now break out so the old file is not overwritten. Tests should cover a file two levels inside an excluded directory, which must be neither copied nor deleted. They should also cover an excluded file present only in the destination, which must survive. Finally, a failing backup should leave the destination file unchanged and increase the failure count.